When a web service client reads an order line and sends it back, for example with a new quantity, the line loses its stored extra information: the display SKU and the chosen options. The display SKU lookup also comes back empty. Both should use what is stored for that line.

This reader fills a line's ExtraInformation by parsing the XML in the ExtraInformation column. It reads the Item elements under the ExtraInformation root and adds each Key and Value as a dictionary row. That works for lines loaded from the database. A web service client, though, gets the line without this table, since it is not serialized. When the client sends the line back, Update writes the empty ExtraInformation.ToXml() over the stored choices, and GetDisplaySKUForItem finds no BVDISPLAYSKU. The fix belongs in OrderItems. When a line has an ID above zero and an empty dictionary, it should first load the stored XML. Update and GetDisplaySKUForItem both need that step.

That loading does the same parsing this reader already does. So I move the parsing into a shared ReadExtraInformation on OrderItems and have this reader call it, keeping one parser. An empty string still means nothing gets read. A line that really has no stored extra information just reads an empty value again, which does no harm. A test should read a line over SOAP, change Qty, and send it back. It should then check that the display SKU is still returned, that the quantity is stored, and that the ExtraInformation XML is unchanged apart from spacing before the self-closing slash.